The apply-plan (spare-part purchase request) service is fragile in several places. If the requested user id does not resolve to a user, or an item references a product that no longer exists, creating or updating a plan crashes with a null-reference error instead of a clear message. Plans that are already pending approval or approved can still be edited whenever the caller does not ask to submit them. And cancelling a plan only changes its state when a workflow is involved, so without a workflow the cancel does nothing. These paths need to fail with readable messages, or complete correctly.

Right now, creating an apply plan calls `_hdUserAppService.FindByIdAsync` and then reads `user.Surname + user.Name` with no null check. Building the items reads `ProductName` straight off `allProducts.FirstOrDefault(...)`. The update path has the same two dereferences. If someone passes a stale `RequestUserId`, or a product is deleted between selection and save, the caller gets a `NullReferenceException` and an opaque 500. I want each lookup to fail with a `UserFriendlyException` that names the missing id, for example "申请人不存在[RequestUserId:…]！" and "产品不存在[ProductId:…]！". That fits the style that sibling services such as MoveStoreAppService are adopting. Using `?? throw` inline keeps each lookup next to its use. It also fits inside the projection lambda without restructuring it into a loop.

The update guard currently only rejects the case where the input asks for 待审批 and the entity is not 草稿. A plan already in 待审批 or 已审批 sails through whenever the input state is something else, so an approved request can be rewritten. I'll extend the condition to reject any edit when `entity.State` is 待审批 or 已审批, and keep the existing submit-from-non-draft rule as the third alternative. I'm deliberately not rewriting this into a whitelist of editable states. I'm not certain which other states (撤回, rejected, and so on) are meant to be editable, so adding the two clearly locked states is the narrower, safer move.

The cancel method has its state change, `CancelRemark` assignment and `UpdateAsync` nested inside the `IsFlowableRequired && WorkflowTemplateInstanceId` block. When flowable is off, or the plan never got a workflow instance, the method silently returns without touching the entity. The fix is to keep only the `StopAsync` call conditional and always set 撤回, store the remark and persist. Whatever validation sits above that block still decides whether cancelling is allowed at all, and I'm not changing it here.

Edge cases: `input.RequestUserId.Value` in update still assumes the value is present. Create defaults it from `CurrentUser` first, but I should check whether update does too. The product exception fires inside the `Select`, and `ToList()` forces it, so it runs before any items are saved. In create that is also before the plan is inserted, assuming the insert follows item building, which I should confirm. The same null-guard pattern applies to the borrow, move, out-store and inventory-check services, so those get matching changes.

Tests should pin down these behaviours. Create and update with an unknown user id, and with an unknown product id, should each throw `UserFriendlyException` rather than NRE. Update of a plan in 待审批 or 已审批 should be rejected even when the input state is 草稿. Cancel with flowable disabled should leave the entity in 撤回 with the remark stored.